The form classes still import the old LandaRio.Obdaren.Base library and no longer build against the LandaRio.Delf.Base library the project now uses. They need to compile against the new namespace and keep exactly the same runtime behaviour.

This Endless class imports LandaRio.Obdaren.Base. Its single-name constructor chains to another constructor of the same class with a null name list, then stores the name as a one-element array. I am moving every form class to LandaRio.Delf.Base, and in this file that mostly means changing the using directive. The chained call needs care, though. A bare null fits both the string-name and the string[]-name constructor, so overload resolution is probably ambiguous. At worst it picks this same constructor and calls itself. Casting the null to string[] makes sure the call reaches the array constructor, which is what the name-list comment says should happen. I prefer the cast to renaming or removing an overload, because callers pass a single string.

Other files in this move hit clashes between System and the new namespace. Some of those that use System add a Type alias, and some an EventHandler alias too, pointing at the Delf types. One file drops a RunTimeInterface import. The remaining classes still need checking for the same problems. A test should build the whole form set and create this Endless with a single name. It should then confirm that the name field holds a one-element array containing that name.